The test classes for the Start scene, the services, the game scene and the slicing game label their sections with running numbers, like "1. Opening the scene" or "12. Lottery wheel". Their summaries describe each class as covering a scene's "jobs". The numbers must be kept in order by hand, and they go stale whenever a section is moved, added or dropped. "Jobs" is an odd and vague word for what the tests cover. The headers should simply name what each section tests, and the summaries should say plainly what is under test, so the files stay easy to read and to edit.

Right now every section comment in StartSceneTests has the form "---- N. Name ----". The numbers run from 1 for opening the scene to 13 for the camera's chapter. The class summary says the file covers "The Start scene's jobs", each run through the player. The services tests, the game-scene tests and the slicing tests follow the same pattern, with their own numbering and their own "jobs" wording in the summaries.

The trouble is that the numbers carry no meaning. They only record the order the sections were written in. Inserting a section between the chest button and the daily challenge, or removing one, would mean renumbering every header below it. Nothing checks this, so the numbers drift quietly. The word "jobs" in the summaries adds nothing that "the Start scene" or "the services" does not already say. I'd rather the headers just name the area, for example "Rate", "Trophy chest" or "Lottery wheel", since a reader scans for those names anyway.

Another option would be to keep the numbers and add a check, or to turn the sections into #region blocks or nested classes. Those choices carry more machinery than a comment style needs. Nested classes would also change the test names xUnit reports, and possibly any filters that refer to them. Plain unnumbered dashed headers keep the visual breaks and leave the test classes, method names and the InlineData untouched. The summary edit is just as small: in the Start scene file I drop "'s jobs" and reword the sentence so it still says each part runs in the example's Start scene through the player. The second sentence, about services logging to the console and tests reading that back, stays as it is.

The other test files need the same treatment so the style is consistent. In the services file that means "The services:" instead of "The services' jobs:" plus unnumbered headers. The game-scene and slicing files get lowercase headers like "level start" and "ink" without numbers, and the slicing summary loses "'s jobs". While I'm in those files I'll tidy a few more small things. The one-letter helpers G and C<T> in the slicing tests become Find and Get<T>, which matches the names the game-scene tests already use. A local named log in the services banner test becomes s, like the other locals there. The Open helper's doc comment in the game-scene tests should describe "novideo" accurately. I'll check what that command actually does before I finalise the wording; the new text should say that every ad load fails.

As for edge cases, this is all comments and local or private helper names, so behaviour should not change at all. The renames in the slicing file do need care. Every call to G and C<T> has to move over, and I need to check that nothing else in that class already uses the names Find or Get with a conflicting signature. The shared Find over Host.Find is fine because Get<T> builds on it. I should also grep the test project for any other "---- N." headers or "jobs" summaries in files I haven't opened yet, so no file is left in the old style.

No new test is needed, since nothing observable changes. What matters is that the test project still compiles after the helper renames and that the whole suite passes with the same tests and the same data rows as before. That confirms the change is only about presentation.